The data-access code for cash and purchases carries noise that makes it hard to read. There are explicit generic arguments on LINQ calls, needless query syntax around a plain table read, and an unused using directive. The same clutter runs across the NhaHangSql data layer. I want it to read like ordinary hand-written C#, with no change in behaviour.

In QuyTienMat there are two methods. The purchase-adjust method loads a PhieuMuaHang_muahang by SoPhieuChi, raises TongTienMua, and recomputes ThanhToanMua. It then subtracts the increase from the first TienMat_muahang row. upDateTienMat adds an amount to the first TienMat row. Both spell out FirstOrDefault<T>() even though the compiler infers T from the source. upDateTienMat also wraps context.TienMats in a "from tm in … select tm" that does nothing. The System.Runtime.CompilerServices using is never referenced. None of this changes semantics. It is only friction for whoever maintains the file.

I'll drop the type arguments and the identity query, calling FirstOrDefault directly on the table, and remove the unused using. I'm not adding null checks. FirstOrDefault on an empty table still yields null and the dereference still throws, just as it does today. That stays out of a pure cleanup. The same cleanup probably belongs in the sibling files too: redundant DateTime? wrappers, generic arguments on DeleteAllOnSubmit and Sum, and vague names like nullable, num or context2. Any test only needs to confirm identical results: the voucher totals, the cash balance after a positive and a negative increase, and the cash added by upDateTienMat.